The update-goods test class includes a test that runs the server's SQL upgrade step. It calls the live server for pending SQL steps and expects exactly one, then none after recording the new version. Its result depends on the server's state and on a reachable network rather than on the code under test. The suite should run repeatably without a live server, so this test should go.

Today ServerSqlStepRunsOnceAndItsVersionIsKept builds one goods row through CompareSynVersion.UpdateGoods. It then reads the stored SQL version, falling back to "1" when it is empty, and requests /updatesql/getsqls.do on Constants.SERVER_URL. It asserts the reply holds a single step, runs that step's runsql, and stores the returned version through DbService.InsertSysParams. It checks that ChangePrice on goods Id 1 is now "0" and that a second request with the new version returns nothing. Every assertion depends on what the remote server returns at that moment. If the server is down, or holds more than one pending step, or has already moved past the local version, the test fails even though nothing local changed. It also runs server-supplied SQL against the local database, so the outcome is not fixed by the test itself. I don't see a way to make it deterministic short of faking the server, and some of the other server-calling member and payment tests are going away as well, so removing it is the consistent choice.

Once it is gone, the file's Newtonsoft.Json.Linq and NordeRia.Utils imports probably have no other users. I'll drop them and confirm the file still builds. The remaining tests, such as the deleted-goods count check, stay as they are. No new test replaces this one; the SQL upgrade path would need a stubbed server before it can be pinned down reliably.